The mission flow should run on the enemy wave data the server sends when a mission starts. Right now MissionManager keeps, hands out and reasons about waves using an EnemyWave type that is not the protocol's wave type. So waves read from the mission start response cannot be stored or passed on as they arrive. MissionManager should hold and serve the protocol's waves, each with its spawn time and enemy list, so spawning code and the mission-end timing work from what the server actually sent.

MissionManager keeps a List of EnemyWave in enemyWaves. GetEnemyWaves hands that list to a callback straight away once it is loaded. If it is still loading, WaitForEnemyWavesToLoad waits for the load to finish. If nothing is loaded or loading, it logs an error and hands back an empty list. The mission-end calculation takes the last wave, enemyWaves[enemyWaves.Count-1], and walks its Enemies. Every one of these places names EnemyWave without a namespace, so it resolves to whatever EnemyWave is visible here. That is probably a different type from the ThriftProtocol.Mission.EnemyWave that MissionStartResponse.EnemyWaves is declared with.

I am writing the full name ThriftProtocol.Mission.EnemyWave at each use rather than adding a using directive for the namespace. An unqualified EnemyWave could stay ambiguous, or quietly bind to the wrong type, while another EnemyWave is still visible. Other names in that namespace might also clash with types this file already uses. Spelling it out is noisy but clear. The field, the public callback signature, the private coroutine, the empty fallback list and the last-wave local all need the same type, or the file won't compile. Any caller of GetEnemyWaves, and whatever code fills enemyWaves, has to accept the protocol type too; I still need to check those.

The protocol EnemyWave's Enemies getter just returns its backing list. If the server never set the field, that is null, and the end-time loop reads wave.Enemies.Count, so that case deserves a look. A test should check three things. The callback gets the loaded protocol list after the load finishes. It gets an empty list when nothing is loading. The mission end time adds in the last wave's enemies.